The line item container currently shows its rows under the ListView's built-in GridView column headers. These default headers ignore the line item control's settings and shared resources, so they do not look or behave like the rest of the control. The header above the rows should be the control's own line item header, set up from the same settings and resources as the rows.

At present WPFLineItemContainer builds a ListView with a GridView (oView), hooks the selection event to raise LineItemSelectionChanged, and sets m_oList directly as Content. The GridView therefore draws its own GridViewColumnHeader row, and that row knows nothing about LineItemControlSettings. Rather than restyling the GridView headers piece by piece, I am reusing the dedicated header control, WPFLineItemHeaderControl. I hold one instance for the container's lifetime and dock it at the top of a DockPanel. The list goes in as the last child so it fills the remaining space. The GridView's own headers get hidden through a ColumnHeaderContainerStyle that collapses them. I am not removing the columns, because the rows probably still depend on them.

The header needs the same Settings and Resources that SharedResources is built from. So I call m_oHeader.Initialize in the same initialization path, after Settings exists. One edge case: until that initialization runs, the header sits there uninitialized. I still need to check how Initialize handles that. I also need to check that the header's column widths stay aligned with the GridView columns, since the two no longer share a header row. A test should confirm that no GridViewColumnHeader is visible, that the header sits above the rows, and that selection still raises LineItemSelectionChanged.